When the level editor camera is zoomed out until its view is larger than the grid, its position comes out wrong instead of staying over the grid. The view should rest at the grid's lower-left corner and stay there on later frames, so the HUD coordinates stay sensible.

clampPosition clamps x between cameraBounds.left and cameraBounds.right, and y between cameraBounds.bottom and cameraBounds.upper. Those bounds probably shrink as the view grows. Once the view is wider or taller than the grid, right falls below left (or upper below bottom), and the range is inverted. Mathf.Clamp with min above max probably returns the max for any value at or above the min. The camera then lands on the wrong edge, or its position depends on where it came from rather than on a fixed rule.

I can fix this inside clampPosition by raising each upper bound to at least the lower one with Mathf.Max. An inverted range then collapses onto left and bottom. I prefer this to centring the grid in an oversized view, because pinning the edges is simpler and predictable. When the range is not inverted, Mathf.Max returns the upper bound unchanged, so normal panning is untouched. A short comment will record the rule.

The editor test should zoom out past the grid and check that the HUD reads X:0.00 Y:0.00. It should then advance one frame and check the same reading again, to make sure the position holds steady.